The FTER code generation project does not compile. In the declaration parsing, the statement-accepted indicator can't be assigned from the boolean conversion, and the `Metadata.SBRElement` references depend on a broad namespace import. The validator needs to build and keep parsing declarations correctly.

In this file, `Metadata.SBRElement` does not resolve through the blanket `using Au.Gov.Sbr.Xbrl;`, which brings that namespace's types into scope but not its nested namespaces. That import is probably what lets `Metadata` clash with something else. I'll swap it for a direct alias, `Metadata = Au.Gov.Sbr.Xbrl.Metadata`, so every existing `Metadata.` qualifier keeps working without touching each use. `ToBoolean` apparently returns a nullable bool, while `Declaration_StatementAccepted_IndicatorValue` is a plain bool, so the assignment fails.

I could make the field nullable, but that would ripple into whatever consumes it. Coalescing with `?? false` keeps the field's type as it is. The `IsNil` guard stays in place, so a nil element never reaches the conversion. A value that doesn't convert now becomes false, which can't be told apart from an explicit false. Other files in this project need similar clean-up: stray aliases, `::` qualifiers and `ProcessMessageSeverity.error` casing. Tests should check that "true" gives true, that "false" and an unconvertible value give false, and that a nil element leaves the default.